The panel-position enum names the same tower position in several ways. For example, the left cross arm appears as both LeftCA and LeftCrossArm, and the insulator-point panels have their own long names. Because of this, different parts of the main window can refer to one position by different names. We want every caller, including the inner-panel refresh after a left or right insulator-point grid is regenerated, to use one consistent name per position. That keeps refresh, node-list and wind-load logic all pointing at the same panel.

Right now, after the left insulator-point grid is rebuilt through LeftIPGrid.CreateGeometry and Render is set to True, the code calls RefreshInnerPanel(TP, PanelPositionEnum.LeftIP). The right side does the same with RightIP. Both calls sit inside a Try whose Catch formats RsMU or RsMV and logs through AppGlobals.LoggerFor(RsMt). Elsewhere in the window, the same positions appear under other names: LeftCA versus LeftCrossArm, and bare Left, Right, Back and Front in the conductor mapping. That is probably why positions drift apart. One routine can branch on a name that another routine never passes.

I am settling the enum on one short member per position: LIP, RIP, LCA, LCAIP, RCA, RCAIP, BCA, FCA. I am updating every caller to use them. I could instead keep the long names as aliases with equal values. Those would still compare equal. But readers would not know which name is canonical, and new code would keep mixing them. A single spelling removes that. This file only needs its two refresh calls switched to LIP and RIP. The wind-load branches, the GetBtnLeftNodeList calls and the conductor-type mapping move to the same names alongside it. I still need to check whether RefreshInnerPanel itself selects on the enum, so its cases match.

Some old names may map to a different position under the new scheme. Bare Left becoming LIP is one to watch. A test should check three things. Regenerating the left IP grid must refresh the left IP panel, and the right one the right. The wind-enable flags for LIP and RIP must follow the same panel after refresh. The conductor-type mapping must yield the intended positions.